The controller limits shown in the design options view (input voltage, output voltage and output current, each with a minimum and maximum) come out wrong when the server runs under a culture that uses a comma as the decimal separator. Each limit is formatted with the invariant culture but parsed with the current culture, so "1.5" can be misread, for example as 15, or rejected outright. The limits should arrive in the view exactly as stored for the selected controller, whatever the server's regional settings. Wrong limits here mean wrong design constraints shown to the user.

When the presenter loads the controller row for the selected element GUID, it sets six view properties: Controller_VinMin, Controller_VinMax, Controller_VoutMin, Controller_VoutMax, Controller_IoutMin and Controller_IoutMax. Each value is turned into a string with ToString(CultureInfo.InvariantCulture), which always uses a period as the decimal point. That string then goes to Convert.ToDecimal with no format provider, so it is parsed under the current thread culture. On a comma-decimal culture the period is read as something other than the decimal point, so the value comes out scaled wrongly or throws a FormatException. The comment above these lines already admits the mismatch.

The smallest fix is to make the parse agree with the format. I pass CultureInfo.InvariantCulture as the provider to Convert.ToDecimal on all six lines, so both ends of the round trip use the same rules and the thread culture no longer matters. I could assign the column values directly, or convert them without going through a string, but I don't yet know the column types in ControllerSimpleDataSet, and the current code probably relies on ToString accepting whatever they are. Keeping the string round trip and adding the provider changes only the one thing that is wrong. I also rewrite the comment so it describes the new behaviour rather than the bug.

Edge cases: a typed double column with a very large or very small value may format in exponent notation, and Convert.ToDecimal may not accept that. That needs a look, though it was already true before. Other presenters probably have the same format-then-parse pattern and are worth checking. A test should set the thread culture to a comma-decimal culture such as de-DE, load a controller whose limits have fractional parts, and check that all six view properties equal the stored values exactly.